When a data table is saved through a property set, each row's Name, which is computed from the table's default-name formula, is saved only if the set happens to include a Name property. Property sets rarely list Name, so custom names are lost. Saving through a property set should always write the Name column, along with the set's own columns.

Today TrySaveAsync(DataTable, PropertySet) builds its column list from propertySet.Properties' DBColumnName. It then keeps only the columns the table contains, excluding Id. So Name is written only if some property maps to it. The existing test hides this because its set deliberately lists "Name" alongside "Code" and "Missing". A real set such as Color would normally carry only its own attributes. The fix is to put "Name" at the front of the property columns before that same filter. That way a table without a Name column still drops it, and Id stays excluded. The alternative is to require every property set to declare Name, which pushes a bookkeeping rule onto every definition and is easy to forget.

The test should stop handing in Name as a property, leaving only "Code" and "Missing". It should still expect Name to be saved, with its value coming from the "'C-' + Code" expression, and "Missing" to be skipped. I'm renaming the test to say it saves the name with the set's columns, and I'm updating the doc comment on the method.